Painting in the sprite editor goes to the wrong pixel once the view is scrolled. At high zoom in a small window, clicking a pixel after scrolling down edits a different pixel, or nothing, and the redrawn canvas appears shifted. Flood-filling an area with the colour it already has, such as filling a black dot with black, should change nothing, so Undo afterwards should remove the dot. The editor also leaks drawing resources as the user paints, zooms and changes brushes. The pixel under the pointer must be the one that is read and painted at any scroll position.

Every handler that turns a mouse position into a sprite pixel does the same thing now. The colour picker, pixel edit, line drawing between the last and current position, flood fill and hot-spot dragging all compute `(e.X - paintPanel.Left) / zoomLevel`, and the same for Y. `DrawPaintPanel` then takes `paintPanel.CreateGraphics()` and draws `finalImage` at `paintPanel.Left, paintPanel.Top`. Both places treat the panel's position inside its scrolling parent as an offset to apply, but the mouse coordinates and the panel's own graphics are already in the panel's client space. That is probably because the handlers are wired to `paintPanel` itself. When the parent is not scrolled, Left and Top are probably zero and nothing looks wrong. Once the view is scrolled, Top turns negative, the computed row moves away from the pointer, and the image is drawn offset inside its own panel.

The fix is to drop the Left/Top terms. The coordinate becomes `e.X / zoomLevel`, `Last.X / zoomLevel` and `lastPos.X / zoomLevel`, and the final image goes to `0, 0`. I could add the scroll position back in instead, but that would only make the code agree with itself while still mixing up two coordinate spaces. The existing bounds checks against `CurFrameImage` width and height, and the clamping in the hot-spot code, stay as they are and still catch pointers outside the image.

Flood fill exits early when `col.Equals(target)`. `Color.Equals` compares the named-colour state as well as the ARGB value, so a named `Color.Black` from the palette never equals the unnamed black that `GetPixel` returns. Filling a region with the colour it already has then goes ahead anyway and probably records a change that does nothing, so Undo rolls back that fill and not the user's real last edit. Comparing `ToArgb()` on both sides checks only what actually lands in the bitmap.

I also want to stop the leaks on the paths that run all the time. The brush-cursor code leaves `cursorgraph` and `drawnImage` undisposed, and I can dispose `drawnImage` right after `GetHicon`, because the icon handle is separate from the bitmap. `transBuffer` and `bgBuffer` get replaced without disposing the old bitmaps. The checkerboard creates a new `SolidBrush` for every tile, so I'll use the stock `Brushes.LightGray` and `Brushes.White`, which must not be disposed. The per-pixel brush in the zoomed background gets a `using`. `finalImage` should be disposed next to `finalGraph` once it has been drawn. When I dispose the old buffers I have to null-check them, because `transBuffer` starts out null and `bgBuffer` may as well.

Tests should pin down both behaviours through the UI. For scrolling, shrink the paint window's client area, zoom to 1600%, scroll down by setting `AutoScrollPosition`, pump messages, paint at a pixel below the first screenful, and assert that exact pixel turned black. For the fill, paint a black dot onto a red area with the pixel tool, flood-fill that dot with black, undo once, and assert the pixel is red again. That shows the fill added no undo step.

I should also check other mouse paths in the window that might still subtract the panel position, since I only know about these handlers, and check whether the scroll container actually scrolls `paintPanel` rather than drawing it some other way.